Exporting the first/last swipe report to a text file or a spreadsheet misbehaves. After an export, the grid that still shows the report can fail to paint on Mono. A later export from the same search also runs on data that has already been changed. The column caption lookup can also fail when a grid column's name differs only in letter case from the data column's name. Exports should leave the on-screen report untouched, work repeatedly, and list every person's rows in both text and spreadsheet form.

Today both export paths, text and spreadsheet, take the employee id column out of dsRpt itself before writing. The grid is still bound to dsRpt, so the column it is bound to disappears underneath it. Mono's DataGridView then fails to paint. The existing comment even admits that dsRpt is changed for later exports, and that an empty catch hides the second attempt. The text path already makes a copy for flattening the two-line first/last cells, but it only does so after emp_id has been removed from the original. The spreadsheet path passes dsRpt straight to AccessDB.SaveDataToExcel.

The fix is to copy first and remove emp_id only from the copy. For text, I move the dsRpt.Copy() ahead of the removal and keep using dsNew for flattening. For Excel, I add the copy and hand dsNew to SaveDataToExcel. I keep the try/catch around the removal; it is now probably only a guard in case emp_id is ever absent, not a cover for a repeat export. I considered unbinding the grid during export, but copying is simpler and the text path already copies. The caption loop has a similar weakness. Looking up dgvReport.Columns["rpt" + c.ColumnName] by indexer depends on how the column collection matches names. I switch to an explicit case-insensitive search over the columns using First. That throws if no grid column matches, the same failure the indexer would probably give as a null dereference.

A test should search a month with two people, export text, and check a header plus one line per person. Each line should hold number, name, department and space-joined first/last times. It should then export to spreadsheet from the same search and check both names appear in order. That pins down that the first export did not damage the data the second one uses.